When the scheduled quote download hits a symbol the asset service doesn't know, the error box appears, but re-enabling the Schedule Download button can fail or act unreliably. That happens because the code runs on a background worker. After that error the button should reliably become clickable again, so the user can retry.

In both download loops, when the asset lookup returns null or an empty list, the code shows a RadMessageBox naming the missing STraderName. It sets btnScheduleDownload.Enabled to true and breaks out, so the remaining symbols are skipped. This code runs on the worker's thread, not the UI thread. Touching a WinForms control from there is a cross-thread call. It can throw InvalidOperationException under the debugger's checks, or leave the button in a bad state. I'll marshal only the Enabled assignment onto the UI thread with this.Invoke and a MethodInvoker lambda. It's synchronous, so the button is re-enabled before the break, and the break behaviour itself stays as it is.

The same fix has to go into both identical branches. Other control access in these worker methods probably needs the same review. The message box call is not a control on the form, so I'm leaving it. A test should run the worker with an unknown symbol and check two things: no cross-thread exception is raised, and the button ends up enabled.